Deleting a scheduled mail or attendance job does not work. The job name passed to the scheduler's drop call starts with a stray double quote that is never closed, so the job is not found or the name is rejected, and the job keeps running. These methods also keep the database handle in a shared member instead of using their own. Jobs should be dropped by the same upper-cased name used when checking that they exist, and each call should use only its own database handle.

Today the drop method builds the `job_name` argument for `DBMS_SCHEDULER.drop_job` as a literal double quote followed by `JobName.ToUpperInvariant()`. There is no closing quote, so the scheduler receives a malformed quoted identifier rather than the plain name. The existence check builds its query from `Query.checkJobExiste` with the same upper-cased name, escaping single quotes but adding no double quotes. So the two methods disagree about the job name. The fix is to pass the upper-cased name with no extra quote. I could add a closing quote instead, but a quoted name is matched case-sensitively, and since the name is upper-cased first, the plain unquoted form is the simpler one that matches how the job is checked.

While I am in these methods I am also changing `currentDatabase`. Right now each method assigns it from `DBConnection.GetDatabase(modUser)`, so it is a member that every call overwrites. If the class instance is shared, or the member is static, one request could probably run its command against a database object set up for another user's `modUser`. Each of the four methods uses the handle only inside its own body, so a local `Database currentDatabase` in each is enough. In the attendance and drop methods the local sits inside the `try` block, and the code shown uses it only inside that block.

I still need to check the rest of the class for other readers of the member, and decide whether the member declaration can be removed or must stay for code outside these methods. A test should confirm that dropping a job whose existence check returns true removes it. It should also confirm that a name containing a single quote behaves the same way in both the check and the drop.